When an S-2210 (CAT) event is generated from JSON input that has no local-of-accident group, the resulting XML also loses the injured body part, the causing agent, the medical certificate and the original CAT receipt, even when the input supplies them. Those groups are independent of where the accident happened, and dropping them yields an incomplete CAT that misreports the accident. The parser should read each of these groups from the CAT object whether or not the accident location is present. Events that do include a location should come out exactly as they do now.

The JSON-to-event code for the CAT reads `aux_cat` and fills `evtCAT.cat` group by group. The blocks for `parteatingida`, `agentecausador`, `atestado` and `catorigem` sit one brace level too deep. They are inside the block that opens before them and closes just after `catorigem`. Judging by where they fall in the sequence, that enclosing block is almost certainly the one that handles `localacidente`. So `evtCAT.cat.parteAtingida`, `agenteCausador`, `atestado` (with its nested `emitente`) and `catOrigem` are only built when the location object is present and is a JSON object. If it is missing, all four are silently skipped.

This is a nesting mistake. Every one of these blocks tests its key against `aux_cat`, not against anything derived from the location, so they were always meant to be siblings of the location group. The fix is to close the location block right after its own content and move the four blocks out one level, so they run at the same depth as the other direct children of `aux_cat`. The content of each block stays the same: the same tag names, the same `BuscarTag`, `BuscarTagSbyte` and `BuscarTagDateTime` calls, the same `TS_sim_nao` enum conversions, and the same `ufOC` handling that only sets `ufOCSpecified` when `ConversorUF.ToCodigoUF` returns something other than 99. Only where they sit changes, so events that do carry a location should produce the same XML as before.

One could instead copy these blocks into an else branch for the no-location case. That would duplicate a long stretch of parsing and leave two copies to drift apart. Moving them out is the smaller and clearer fix. It also matches the pattern the method already uses: each optional group is guarded by `TagNulaOuBranca` plus a check that the token is an `Object`.

The `return;` statements just before this region need a look. They sit inside conditions within the location handling. If one fires, the method exits before reaching the relocated blocks, exactly as it did when they were nested. Moving the blocks does not change that path. Whether an early return there should still skip the body part and the certificate is a separate question, and I'm not widening the change to answer it. The other edge cases stay as they are: a key that is present but null or blank, or present but not an object, still leaves the corresponding property unset.

Nothing else in this file should need to change. The move has to keep braces balanced: the location block now ends before `parteatingida`, and the blocks that used to close after `catorigem` lose one level. That level then closes the enclosing CAT handling as before. I'll check the surrounding method still compiles and that the closing braces at the end still match the blocks they belong to.

For a test, I'd take the existing S2210.json sample, remove the `localacidente` property from `cat`, generate the event, and load the written XML. The test should assert that a `parteAtingida` element and an `atestado` element are both present. Together those two show the relocated groups are now read without the location. The existing validation tests over the full sample confirm the normal path still produces valid output.